The VatIn model (partial class in ErpWeb.Services.Models) is used by DTO readers and searches that read and write columns such as EntryID, GrossAmount, VatFilingFK, TransRef and the audit fields. No file declares these members, so the model does not build. Declare them with types that match the columns so callers compile again.

The VatIn partial class holds row-navigation helpers that build browse strings from the search text and an invariant-culture id. Callers also expect column properties: the key, the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), IsDeleted, SysRef, SysRowVersion, several foreign keys, GrossAmount, VatIncluded, TransRef and TransactionDate. None of these is declared, so every reference fails. I will add plain auto-properties at the end of this partial. The same is being done for the sibling models (VatRemittance, tax filing and loan request among them), so the pattern stays uniform. I am not adding backing fields or change tracking, because the callers only need get and set.

The nullability has to match the columns. EntryID and VatFilingFK are non-nullable int, GrossAmount is decimal, VatIncluded is decimal?, and the date and audit fields are nullable. This matters because DTO readers assign typed values. I still need to check that no other part of VatIn already declares any of these names, since a duplicate would break the build in a different way. A test should build the project, then round-trip a VatIn row through its reader. It should assert that nullable columns such as IceCheckFK accept null and that VatFilingFK is read as a required int.